On static report documents, whether single-source or multi-source, the main window's chart commands for the X-axis grid lines, the Y-axis grid lines and the legend do not work. The graph those reports show is not the ordinary results graph, but the commands treat it as one. They should fail or do nothing (most likely a cast error) instead of flipping the setting. Each of the three commands should toggle its setting on a static report's chart just as it does on other documents, so report users can change how the chart looks.

The three toggle handlers in FormMain each switch on the active document's type. For FormQueryStaticReportSingleSource and FormQueryStaticReportMultiSource, each one reads CubePlayerResultsGraph2DSource from the form and casts it with CType to GarroTix.Controls.MSOlap80.InteropAdomd.CubePlayerGraph2DSource. If the result is not Nothing and SelectedMeasure is set, it reads GridLinesAxisX, GridLinesAxisY or ShowLegend into a local, then writes back the negated value. The logic is fine. The target type of the cast is the problem.

A static report's chart is probably built on CubePlayerStaticReportGraph2DSource, not on the plain results graph source. CType on a reference of the wrong type throws InvalidCastException at run time. The comment in the table-handling code of FormMain makes the same point: the cast fails if the source is not convertible to the target type, so the source type must match the cast. These three commands therefore fail on static reports, even though the same pattern works for the other document kinds in the same Select Case.

My fix is to change the cast target in both static report branches of all three handlers to GarroTix.Controls.MSOlap80.InteropAdomd.CubePlayerStaticReportGraph2DSource, and leave the guards and the toggle logic as they are. I could use TryCast and skip the command quietly when the type doesn't match, but that would hide the real problem: the command would do nothing on static reports. I could also add a shared base type or interface for the two graph sources, but that is a bigger design change than this fix needs, and it reaches into the controls library. Casting to the concrete type the static report actually holds matches how the other branches work and keeps the change local. I still need to confirm that CubePlayerStaticReportGraph2DSource exposes SelectedMeasure, GridLinesAxisX, GridLinesAxisY and ShowLegend with writable setters. If the property on the static report forms is already declared with that type, the cast does nothing at run time but stays consistent with the rest of the file.

On edge cases: when the form has no graph source yet, CType of Nothing gives Nothing, so the outer guard still skips the command. When no measure is selected, the inner guard skips it too. The single and multi branches are identical apart from the form type, so both get the same correction. The branches for the other document kinds keep their current cast.

Other places probably make the same wrong assumption. FormMain has further graph commands and menu-state checks that read from a static report's CubePlayerResultsGraph2DSource, and any that cast to CubePlayerGraph2DSource will fail the same way, so I'll search the partial class files for that pattern in the static report cases. The nearby work in another FormMain part that fully qualifies FormQueryResultsSource is a related cleanup of the same kind: making a cast name the type the document really holds.

A test should open a static report from a single source and one from multiple sources, select a measure, and run each of the three commands. Each run should complete without an exception and flip its setting, and a second run should restore the original value. With no measure selected, or before the chart exists, the commands should leave everything unchanged and raise no error. A check on an ordinary results document confirms its behaviour is unchanged.